The method that fills the grid from the project database is hard to read. Its locals have cryptic names like URL_TEMP, KY, IND_T1, IND_T2 and i, and they do not say what they hold: the column C text, the page name looked up from STAT, whether each was present, and the row count. URL_TEMP does not even hold a URL. Please make this code self-explanatory so the next person can maintain it safely. The grid must look and behave exactly as it does now: same cell text, same red highlighting, same row Tag marking, same return value.

The loader opens the project's database, reads each row and builds a GridRow for it. Column C goes into the third cell. If C is empty, the cell shows LocalizedText244 in red. STAT is looked up in AppHost.PageNamesById for the fourth cell. A STAT of -1 shows LocalizedText241 in red instead. Either problem sets row.Tag to -1. The method returns the number of rows added. The comments say -1 means an error.

The trouble is naming only. URL_TEMP holds the C column, not a URL, and I take that value to be a keyword. KY holds a category or page name. IND_T1 and IND_T2 are "value present" flags that start true and flip to false. i is the row count returned to the caller. I am renaming them to keyword, categoryName, hasKeyword, hasCategory and count. They all sit in this method's local scope, so nothing else in the project needs to change.

I could go further and drop the flags: colour the cell and set the Tag right where the placeholder is assigned. I am not doing that here. The point is a change a reviewer can check line by line as behaviour-neutral, and moving the styling code would mix a structural edit into a rename. The one other cleanup is swapping Convert.ToInt32(-1) for the literal -1 when setting row.Tag. Both give a boxed int with the same value, so any code that later reads the Tag back as an int, or compares it against -1, sees the same thing. That consumer still needs a look to be sure it does not rely on anything stranger, but a boxed int in and a boxed int out should not change its result.

Some behaviour stays exactly as it is, and I should not "fix" it in passing. The flags are reset to true at the top of every iteration, and that reset has to stay, or one bad row would mark every row after it. Rows with no problem keep a null Tag. A STAT that is neither -1 nor a key in PageNamesById still throws inside the loop and falls into the catch. The rows are still cleared before the read, so a failure can leave the grid partly filled. These are existing traits, and the rename leaves them alone.

A test around this refactor should pin down the observable output against a small database. It needs a row with a normal C and a valid STAT, one with an empty C, and one with STAT -1. The checks are the returned count, the placeholder texts in cells 2 and 3, the red text colour only on those cells, a Tag of -1 on the flagged rows and null on the clean one, and 0 for a database with no rows.